When the movie lookup returns a response that cannot be parsed, such as a malformed or truncated payload, the exception escapes the download-completed handler. The search should instead end as unsuccessful, and the waiting caller should still be released instead of being left hanging or crashing.

Today the completion handler checks that e.Result is non-null. It then calls ProtoBufUtility.GetActionId and GetProtoData, walking FirstFlag through the buffer, and passes the bytes to ParseDownloadResult when the action is "lookUpMovie". Nothing catches errors there. If any of those calls throws on bad data, done.Set() is never reached, so the thread waiting on done is probably left blocked. The exception is also thrown on the callback thread.

I'm wrapping the extraction and parse in a try/catch that sets Result.IsSuccessful to false. That lets the handler fall through to done.Set() as it normally does. I catch broadly instead of listing specific exception types because the helpers can fail in several ways, for example with index or decoding errors, and the caller only needs the outcome. Partial results written before the throw may remain in Result, so IsSuccessful is the signal callers should rely on. A test should feed garbage bytes and check that the wait returns and IsSuccessful is false.